When a POST request fails and the retry policy or circuit breaker tries again, the retry does not really resend the request. The same request body is reused, and after the first attempt it can no longer be sent. Retries should send the full original body and content headers each time. One call should also leave the retry limits of the retry policy and circuit breaker as they were before it.

Right now the POST method wraps `httpClient.PostAsync(URL, Inhalt, AbbruchToken)` in `wiederversuchRichtlinie.Execute` and `kreisBrecher.Execute`. It passes the same `Inhalt` object on every attempt. An `HttpContent` is a one-shot stream, and on some runtimes `HttpClient` disposes it after sending. So a second attempt probably fails on a disposed or already-read body instead of resending it, and the retry logic is useless exactly when it matters. Wrapping the stream differently would not help. I read the body once into a byte array before the retry loop starts. Inside the delegate I build a fresh `ByteArrayContent` for each attempt and copy the original content headers onto it with `TryAddWithoutValidation`, so Content-Type and similar headers survive. If `Inhalt` is null, the copy stays null and the call behaves as before.

I also save `MaxWiederholungen` of both the retry policy and the circuit breaker before the call and restore them in a `finally`. The exception handlers in the delegate, or code reacting to cancellation, probably adjust these limits, and those changes should not leak into later requests on the same instance. I still need to check where that happens. A test should fail the first attempt and assert that the second request arrives with the identical body and Content-Type. It should also assert that both limits are unchanged after the call, whether it succeeds or throws.